When a chain is deleted in Explore mode, the saved explore data can keep stale state. After deletion, rotation may restart through PlayAutoRot, but the save runs before that happens. So the persisted park data, such as the windmill's speed, may not reflect what the player sees. The saved state should match the drive graph after the chain is removed.

In the DelChain button handler, ExploreOperateNode records the operate record and then calls GearDataBase.Save(). Only after that does it hide the chain button and speed display and, if rotation is meant to be running, call PlayAutoRot(). Removing a chain changes the drive graph, so PlayAutoRot probably recomputes which wheels turn, including whether the windmill park is driven. Because the save comes first, it likely writes the pre-restart state. I'll move the Save call to the end of the handler so it runs after PlayAutoRot. Saving in both places is not needed, and a single save after every state change is simpler.

The test should extend the existing windmill scenario. It drags a TwelveGear onto the layer and places a motor on the new axis. It then draws a chain from the centre wheel to the new gear and asserts that ExploreData contains "parkData":"1_50_". Next it taps the driven gear, deletes the chain, and asserts that the park data returns to "1_0_", which pins down that the save happens after rotation is recomputed.